When a package row in the FrmFormulas grid is selected, its issue and update dates do not load correctly into the two date pickers under Mono. The grid holds these dates as dd-MM-yyyy text. Selecting a row should show that row's emission and update dates in FechaEmision and FechaActualizacion on every runtime, so the form reflects the stored record.

Today the row handler copies columns 4 and 5 of Datos_Paquetes straight into FechaEmision.Text and FechaActualizacion.Text. The comment assumes the picker parses the dd-MM-yyyy text that consulta_Paquetes writes. On .NET Framework that apparently works. Mono's DateTimePicker Text setter only takes its own dd/MM/yyyy pattern, so the dashed string is not read as the row's date.

My fix is to convert the cell value with CDate and assign it to Value. That avoids the picker's display-format parsing altogether. I could reformat the string into slashes instead, but that would still depend on how each runtime's picker parses text. CDate also accepts a cell that already holds a Date. One edge case remains: CDate on a dd-MM-yyyy string goes by the current culture. Day and month could swap under a month-first culture, and an empty or DBNull cell would throw, so I should probably check what consulta_Paquetes writes there.

FrmListadoBatchxDIa fills FechaLotificacion and FechaProceso from a grid cell in the same way and needs the same fix. A test should select a row and assert that both pickers' Value matches the stored dates.